When several Form 1041 K-1 credit rows have credit code 'O', the pass-through credit amount for Form 8864 picks up only one of them instead of their combined total. The credit reaches the form understated, and it needs to reflect the sum of all matching rows.

Right now the loop runs over tblF1041, the result of the query on k1_f1041_credit for code 'O'. Each pass assigns the formatted k1_f1041_credit_elrevan amount to mdbl8864PassthruCdt. Every row overwrites the one before it, so only the last row's value survives. With a single K-1 that is correct. With two or more K-1s carrying an 'O' credit, everything except the last is dropped. The fix is to accumulate with += instead of =, which matches how the loop is meant to total rows.

I should check that mdbl8864PassthruCdt starts at zero before this loop, or is reset there. Otherwise the sum could carry over from an earlier calculation or from prior code. With zero rows the value should stay at that starting value. A test should cover one row, several rows adding up to their total, and no rows.